Under Mono, RenviliaInfoCollector.exe only runs when Security.dll and Stubs.dll sit next to it. Copied into a folder on its own and started the way the README describes, it fails before any collection begins. It should work from a folder that holds only the exe, so the single-file layout we ship actually runs.

Main calls InfoCollectorProgram.Run and passes a lambda that builds a RenviliaTaskGroupsFactory from the archive factory, settings and logger. The embedded assemblies are resolved by ResolveEmbeddedAssembly, which is probably hooked up from the static constructor. Mono compiles Main before that constructor runs. Because Main mentions types from the embedded assemblies, through the lambda's delegate type and its cached instance, the JIT needs those assemblies before the resolver exists. The C# compiler also puts cached lambdas into one shared nested class, so the factory lambda's delegate would sit beside the resolve handler's, and touching one loads both. A lambda moved elsewhere would still carry that risk.

So Main should only call a separate Run(string[]) method, and the factory should be a named static method, CreateTaskGroupsFactory, that returns ITaskGroupsFactory. That needs a using for Enterprise.Common.Archiving for IArchiveFactory. A comment should record why this layout matters, so nobody folds the method back into a lambda. The test runner should stop copying Security.dll and Stubs.dll and start the program through stubs/machine/start.sh. A test should then pin down that the exe alone, run under Mono, exits normally and writes its archives.